Text-drawing code has misleading names. A local called height_5 holds the full text height, not half of it. The font scale helper's name points to a 640 reference, while comments say the fonts are built at size 800. Readers misread the sizing math, so names should match what the code does.

In DrawTextItem, SharedFonts.GetTextHeight returns the item's text height and stores it in height_5. vpos.Y is then reduced by half of that value, so the XML Y marks the vertical middle of the text. The "_5" suggests the value is already halved, which invites someone to halve it twice. I'll call it fTextHeight. The font scale is ti.fSize * ScreenMath.ScaleFactorVs640(). A menu entry comment says the font is initialized to size 800, so the "640" in the name probably misdescribes the reference. I'll switch callers to ScaleFactorVs800.

This is a naming cleanup, not a layout change. I still need to confirm that ScaleFactorVs800 returns the same factor the old call did, because otherwise every string would resize. The helper has callers in the placeholder override of DrawTextItem, the credits screen, the menu title and its height, and the menu entries. All of them have to move together, and no leftover call to the old name should remain. A test should check that a known text item draws at the same scale as before and that its Y offset is still half of the GetTextHeight result.